Several small reflection helpers hold a value in a throwaway local only to return it on the next line. The interfaces array is also misspelled as "inferfaces". This clutters otherwise simple methods and makes them harder to read. Tidy these spots so each method returns its result directly, with no change in behaviour.

FindIEnumerableT computes FindIEnumerableTCore(seqType), stores it in a local, runs it through ienumCache.GetOrAdd and returns the local. FindIEnumerableTCore puts its interface search result into a variable named test, and the interfaces array is spelled inferfaces. GetDefaultOf stores the DynamicInvoke result in obj before returning it. The same thing happens in GetMemberInfo and GetPropertyInfoDictionary in the other reflection helper, where pidCacheValue is even declared as null up front. None of these locals holds a value that is read more than once, so returning the expression directly is a pure readability change.

The one thing to check is evaluation order. With the inline call, FindIEnumerableTCore still runs before GetOrAdd and the GetOrAdd result is still what gets returned. So concurrent callers still receive the cached instance, not their own computed value. The same holds for new PropertyInfoDictionary(type). I am keeping the ContainsKey pre-check and the comments as they are. Existing tests around element-type lookup, default values and property dictionaries should pass unchanged. It is worth confirming that repeated lookups for the same type return the same cached object.